When the gearing stage step opens, the transmission type combo box does not show the view model's current transmission type. The selection comes up empty or wrong. The box should show the stored type as soon as the step appears, so users do not have to pick it again.

In the constructor, `SetViewModel(viewModel)` runs before `transTypeComboBox.Items` is filled from `Enum.GetValues<TransmissionGearType>()`. Binding to the view model probably sets the combo's selected item or index from the current transmission type. If so, that happens while the list is still empty, so the selection fails or is dropped, and the items added afterwards leave nothing selected. The fix is to fill the combo with every supported transmission type before `SetViewModel` runs. That keeps the existing behaviour of listing all types and keeps the item source unchanged. The min and max gear ratio settings and the font setup can stay where they are.

I still need to check how `SetViewModel` and any change handlers deal with the combo. Adding items early should not trigger a selection change, but the binding might push a default value back into the view model. A test should build the step with a view model holding a non-default `TransmissionGearType` and assert that the combo's selected item matches it. It should also assert that the combo still lists every enum value.